The property definitions for StaticVariable spell out the full `Persistance.Definitions.ObjectDefinition` path on every line. The other definitions are written more plainly, and this one is noisy and hard to scan. I want these entries to read like the rest of the persistence setup: just the definition type with its generic arguments. Behaviour must not change.

The static setup in the `ch.AlraBex.Lantaria.Configuration` namespace builds an array of `IPropertyDefinition<StaticVariable>` entries. The entries cover Name, QualityName, DataEntity and Unit, and each carries a getter, a setter and a boolean flag. That array goes into `PersistedElementDefinition<StaticVariable>`. `IPropertyDefinition` and `PersistedElementDefinition` are already written unqualified, so their namespaces are probably imported. `ObjectDefinition` is the one that carries the `Persistance.Definitions.` prefix, which points to a missing using directive rather than a name clash.

I plan to drop the qualifier and use the bare `ObjectDefinition<StaticVariable, T>`. That needs no new `using` at the top of the file; the definitions namespace is already imported. I'll check there is no other `ObjectDefinition` type already visible from this namespace, because that would make the short name ambiguous or bind to the wrong type. If one exists, a using alias would be the fallback. Property names, lambdas and the true/false flags stay exactly as they are, so a persistence round-trip test for StaticVariable should keep passing unchanged. That includes checking that DataEntity still carries its false flag.